The save and load methods across the game data classes carry an unclear numeric suffix in their names. That makes it hard to tell what they do or how they relate. They should get descriptive names that say they write to and read from the save stream, with the behaviour left as it is.

In CompanyFarmer the save method writes the rank data through RankManager and then writes shopMan. The load path goes through the loading constructor, which reads the rankings back and then reads the shop keeper with ReadManID. Both methods are named with a numeric suffix that says nothing about their purpose. The same pattern runs through RankManager, ManID, CompanyGunner, CompanyData and others. So the rename has to happen everywhere at once, or call sites like CompanyData's aggregate save and loading constructor will stop compiling. I'll use SaveToStream and LoadFromStream, which match what the methods do.

This is a pure rename. Write and read order must stay exactly the same, because the loaders depend on it. Doc comments that mention the old name also need updating. DragonDropCup and FishingCompetition use plain Save/Load, so I'll leave them alone. A save/load round-trip test should confirm the data is restored unchanged, including a null rankData in CompanyGunner.